The de-esser's saved settings do not travel between machines with different regional formats. Frequency and Q are written out using the current locale, so a preset saved where the decimal separator is a comma cannot be read back correctly on a machine that uses a period, and the reverse. Presets should be written in one fixed, locale-independent form, and files already saved in the old locale-dependent form should still load. Separately, drawing the response curve before its bitmap exists should not fail; a bitmap should just be created.

Right now ToXml writes `_Freq` and `_Q` with a bare `ToString()`, and FromXml reads them back with a bare `float.Parse(s)`. Both use the current culture. So a value like 1.5 is stored as "1,5" under a German-style locale. On an English-style machine, parsing that either throws or gives the wrong number. The colors already go through `ConvertToInvariantString`/`ConvertFromInvariantString` and the integer fields have no decimal part, so the two floats are the only fields with this problem. I'll write both with `CultureInfo.InvariantCulture`, which means adding the System.Globalization using.

Reading takes more care, because presets saved by the old code already exist in the user's own locale. Switching only to an invariant parse would break those. I'll put a small helper in front of it. It first tries `double.TryParse` with `NumberStyles.Float` and the invariant culture. If that fails, it falls back to the old culture-sensitive `float.Parse`. Going through double and casting to float is fine for these ranges. There is one edge case I can't fully resolve. An old comma-locale file holding something like "1,5" fails the invariant parse under `NumberStyles.Float` because thousands separators aren't allowed, so it falls through as intended. Odder strings could still be misread, but this covers the normal cases. If both parses fail, `float.Parse` throws just as it does today.

The other issue is in the curve bitmap getter. It compares `g.GraphWidth` against `_CurveBitmap.Width` without checking for null, so the first call before any bitmap exists throws. The code inside the block already checks `_CurveBitmap != null` before disposing. So adding a `_CurveBitmap == null ||` check at the front of the condition is enough to send that case into the existing create path.

Tests should do three things. Round-trip a preset with fractional Frequency and Q while the current culture is set to one that uses a comma. Load a file containing period-formatted values under that same culture. Load a file containing comma-formatted values under the comma culture to confirm the fallback still works. Another test should request the curve bitmap on a fresh instance with a valid graph and check that it returns a bitmap of the graph's size.